Tests cannot yet build a playable install in which a clan's campaign missions (such as YELLSCN1) and their briefings exist. That blocks checking that a clan pilot is briefed on, launches and advances through his trek, including after a restart.

MissionInstall.Build gives a test an install built around the test mission. The BWD records it holds are probably TESTMSN, EN01STAR and TESTMECH, beside a POLY body and a MEK config, which is worth a check. None of them is named after a campaign scenario. Now that a clan pilot's mission comes from the roster and the campaign's table, the shell launches a name like yellSCN1, and the sim needs a real mission under that name. The briefing screen also needs YELLBRF1 and the other briefing texts.

I'll add BuildWith. It calls Build, then writes the project again with the same BWD records, plus a copy of the test mission under each given name, plus the caller's extra records. The catalogue only looks a name up in a table's first type. So the briefings have to sit in the same BWD table (14) as the missions, not in a second BWD entry. That is why the list is rebuilt whole, not appended in a separate Prj call. Callers pass names without the extension, and ".BWD" is added. The clan-pilot test should win yellSCN1, see the next briefing, and check that the roster's mission count has gone up. It should also do this after a restart, and start the Jade Falcon pilot on his first mission.